When I add a new link and then delete it before the page reloads, the row goes away, but its record stays in the database. It shows up again after a restart. Deleting a freshly added link should remove its stored record, the same way it does for links that were loaded from storage.

The "AddNewLink" subscription adds the LinkItem to the list with Id 0. It then calls AddLinkToDB, which saves a new RssLink with ID 0 and throws away the result. The item in the list never learns its real ID, so the delete command passes 0 to DeleteItem and nothing matching gets removed. The simplest fix is for AddLinkToDB to return what SaveItem returns and assign that to link.Id. Reloading the whole list from the database after each add would also work, but it costs more and would reset the list view.

There is a catch in the database service. In the insert branch, SaveItem returns the result of database.Insert, which is probably the row count and not the new key. So SaveItem has to change too: it should call Insert and then return item.ID, which SQLite sets on the object. The update branch already returns item.ID. A test should add a link, delete it right away, confirm it, and then check that the table is empty.